On non-Windows systems, paths built from folder placeholders such as %SE_LOCAL_TEMP% keep Windows backslashes in the stored templates, for example "SpeechExec\a_Temp\". The resolved path is then not a usable path there. Resolved paths should use the platform's separator, so configured folders work the same on every OS.

Right now resolvePath replaces each FolderVariables placeholder with its value, falling back to VariableList.CreateDefaults() when none are set. It then returns whatever Environment.ExpandEnvironmentVariables gives back. Values built with Path.Combine and addMissingBackslash already carry the platform separator. The user-written part of a template, though, is written Windows-style with backslashes, and on Unix those stay literal characters inside one file name. The simplest fix is to map every backslash to Path.DirectorySeparatorChar after expansion, so the rule covers placeholder values, environment values and literal text alike. On Windows the mapping changes nothing. On Unix a backslash in a real file name would be rewritten, which I accept because templates are meant as paths. A trailing backslash becomes a trailing separator.

Alongside this I am moving SE_LOCAL_TEMP's default to a "Temp" folder under LocalApplicationData. That gives each user a temp folder of their own instead of the shared /tmp. The test should resolve "%SE_LOCAL_TEMP%SpeechExec\a_Temp\" and expect LocalApplicationData/Temp/SpeechExec/a_Temp followed by the separator. The doc comment needs to mention the separator normalisation.